When checking whether a detail page is used by a request type, the call centre code loads every detail page and treats any result as "in use". That means one page existing anywhere makes every page look referenced. Only request types actually linking to this page should count.

Right now detailPageCollection.Load() runs with no filter, so the following check, res.IsSuccess && !res.IsNoDataFound, is true whenever any detail page record exists at all. The comment says it means one page uses the pageClass, but nothing ties the query to the page in hand. The result is a false positive for any page as soon as the collection holds a single row.

I mean to build a DBOperativeCollection holding one IDOperativeByCommonID condition on "RequestTypeDetailPage.DetailPageKey" equals pageKey, under the "CRM" scope, and pass it to Load. That keeps the existing success and no-data handling untouched. For this I need the Welririx.Core.Data using. I prefer this over loading everything and filtering in memory, since the collection already takes where clauses and it avoids pulling unrelated rows. A test should pin down that a page with no request type pointing at it gives no data, and a page that is linked is still reported as used.